Registering an account currently writes the password to the user's account data file exactly as typed. It should instead be kept in a salted, one-way form: the typed password must not appear in the file, and two accounts with the same password must not store the same value. Login must keep working.

Today registration copies the typed password straight into mClientData.mAccount.mPassword, and login compares that stored string to the one sent with ==. The legacy registration test relies on this by asserting the stored password equals "secret", both after registering and after a rejected duplicate "bob". I plan to store a PBKDF2-SHA256 value with a random per-account salt, kept as Base64 salt and hash joined by a colon. Login will recompute the hash from that salt and compare with a fixed-time equality. I prefer this to an unsalted digest because a per-account salt makes equal passwords store differently, and that difference is something a test can check.

The test can no longer pin the stored text. It should check three things. The file bob_AccountData.xml must not contain "secret". A rejected duplicate registration must leave bob's stored value unchanged. Registering "carol" with the same password must give a different stored value. Login through CheckPassword should still pass in the other tests. Accounts saved earlier as plain text have no colon-separated salt, so how the check treats them still needs a look.